The No.1 banner texture renders wrongly once both kinds have been shot. After a society banner, an arena shot shows nothing from the arena part. After an arena shot, a society shot shows nothing from the society part. Each kind of banner shot should always display its own part, whatever was rendered before.

In `BattleNo1BannerTex`, `Shot` turns `societyObj` off and enables `camera_`, and `ShotForSociety` turns `arenaObj` off and enables the camera. Neither method ever turns its own part back on. Once `ShotForSociety` has run, `arenaObj` stays inactive, so a later `Shot` renders with both parts hidden. The same happens the other way round. The bug depends on call order and would only appear when both banner kinds are shot on the same object.

The fix is to make each method set up the full state it needs: hide the other part and explicitly activate its own. That way neither method relies on what the prefab started with or on the previous call. I'm also updating the doc comment on `Shot` to say it shows the arena part. A test should call `ShotForSociety`, then `Shot`, and check that `arenaObj` is active and `societyObj` inactive. It should then call them in the reverse order and check the opposite.